Some production presentation code is cluttered with loop-variable copies made only to be captured by click and event lambdas, and one local named processManager actually holds the production scene manager. This should be cleaned up for readability without changing any behaviour.

In the slot setup loop, each ProcessSlot in _processSlots is copied into cacheSlot before it is captured by the Button.onClick lambda. The fuel popup loop does the same with l_resource1, which its arrow handlers and OnSelectedResource callback use. These copies are the old guard against foreach closures sharing one variable. Since C# 5 each foreach iteration gets its own variable, so capturing slot or l_resource directly binds the right element. I'm assuming the project compiles at C# 5 or later, which any current Unity compiler does. I keep the loops as foreach. A for loop with an index would need the copy back.

I also rename processManager to productionManager. The value comes from GetElement<IProductionSceneManager>, and the old name hints at a different service. Nothing else changes, and no test is needed for the closures. A quick manual check should confirm that each process slot passes itself to ProcessSlotClickHandler. Each fuel popup's arrows should also select their own ItemScheme.